In the share-holding form, several small helper functions return Nothing whatever they are given. These are GenUtil.StrNumValue, UtilConvertToDecimalObj, UtilConvertToStringObj and ValidationUtil.NullToString. Code that reads grid or database values through them gets Nothing instead of a number or text, so later arithmetic, comparisons and display break or go blank. They should return usable numbers and text, and treat empty or null values sensibly.

Right now each of these helpers in Frm_ShareHolding has a body that only returns Nothing. Any caller expecting a string or a number gets Nothing back. Database fields may arrive as DBNull, so each helper must handle both Nothing and DBNull first. The decision is what each one should give back. NullToString and UtilConvertToStringObj should return "" for null and CStr of the value otherwise. UtilConvertToDecimalObj should return 0D for null and also for anything IsNumeric rejects, so that stray text doesn't throw inside CDec. StrNumValue is named like the classic leading-number conversion, so I'll use Val on the string form. That way "12abc" reads as 12 and blank text gives 0. Null gives 0 without calling Val.

I'll keep the Object return types and the ParamArray signatures so no call sites need to change. For the ParamArray helpers I only read args(0). Other helpers here, like Check_XbrlString and Check_XbrlTextbox, still return Nothing and probably need a look later, but their intended rules aren't clear to me yet. I'll use the same null-to-empty rule as the matching helpers in the other forms so behaviour is consistent across them.

Tests should pin down the following. Nothing and DBNull give "" or 0. Numeric text converts to Decimal. Non-numeric text gives 0D from the decimal helper, while StrNumValue returns its leading number.